The Ohlc request code stores freshly built objects in throwaway locals that are returned on the very next line. The subscription, the full value range and the first date cell pointer are all built this way. This is noise that makes the methods harder to read, and other request types are being tidied the same way. The methods should return what they build directly, with behaviour unchanged, so the request handling code reads consistently across Ohlc, Trade and Quote.

Three spots in the Ohlc request follow the same pattern. The first builds an OhlcSubscription from RequestId, the new guid, FunctionCell, fullValueRangeTopLeft, the entity, fullValueRange and false. The second builds a RangePointer from InsertPosition to an end pointer whose row comes from the last filled Date cell and whose column comes from the last field column. The third builds a CellPointer for the Date field at InsertPosition.Row and InsertPosition.Column plus fieldNr. In each case the result goes into a local named subscription, fullRange or cellpointer, which is returned right away and used nowhere else. The locals add nothing, not even a useful name, because the method names already say what is returned.

I'll return the constructor calls directly. The arguments stay identical and in the same order, so the built objects cannot change. I'm deliberately leaving the surrounding logic alone, including the case-insensitive Date lookup, the null return when there is no date field, and the comment about spanning the Date column's height. This is a readability cleanup, not a behaviour change. Similar tidying is going on in the Trade and Quote request code and in the subscription bookkeeping, so this keeps the style aligned.

No new edge cases appear. The fieldNr greater than -1 guard still decides between a pointer and null. Existing tests covering subscription creation, the full-range calculation and the first date cell pointer should pass unchanged. If any are missing, a test should pin down that the Date column's pointer lands at the right offset, and that null comes back when Fields has no date entry.